When I finish dragging a field for the goal area's outside extent, the goal area's scale, or the goal's initial position in the inspector, the value saved to the solution is wrong. The inspector fields show values in normalized units relative to the application's range, but the drag-end handlers write those normalized numbers straight into the solution and its undo history. After a drag the goal shrinks to a fraction of its intended size or position, and undo/redo restores the wrong numbers too. The committed values, including the undo entry, should be in the same world units the rest of the solution uses.

Right now each drag-end handler for the three goal properties does the same thing. "Goal_Area_Outside", "Goal_Area_Scale" and "Goal_Position_Initial" each have one handler per axis. A handler checks that the inspector isn't being refreshed (`InRefreshInspectorContainer`) and that the dragged axis actually moved, comparing `DragBeginValueX/Y/Z` against `ValueX/Y/Z` as floats. It then calls `SolutionManager.Instance.SetValue` twice. The first call passes false and carries the drag-begin value on the moved axis with the current values on the other two. The second passes true and carries all current values. The three trailing booleans pick which axis the entry is about. After that it marks the axis validated and repaints the scene view.

The numbers passed in are the raw control values. The controls hold values normalized against `ApplicationManager.Instance.Range`, so the solution receives range-relative numbers where it expects world units. That's why the goal snaps to the wrong size or place as soon as a drag ends. The undo record stores the same wrong numbers, so undo doesn't bring back what was really there before. I'm inferring the normalization from how the inspector presents these fields, and I still need to confirm that the code filling the controls divides by `Range`. If it doesn't, multiplying here would double-scale.

The fix is to multiply every component by `Range` in both `SetValue` calls. That means the drag-begin component and the two components left untouched, not just the axis that moved. Scaling only the dragged axis would store a mix of world and normalized units, and the per-axis undo depends on the other two axes keeping their true values. In the area handlers I'll read `Range` into a local float once per handler so the expressions stay readable and both calls use the same snapshot. The initial-position handlers build a `Fenvarex.Math.Vector3` and are written more compactly. There I'll multiply inline by `(float)ApplicationManager.Instance.Range`, which behaves the same.

I'll leave the early-exit comparison as it is. It compares begin and current values in normalized units, and whether the value moved doesn't depend on the scale factor, as long as `Range` isn't zero. A `Range` of zero would collapse everything to zero, but that is a configuration problem and not something this handler should guard against. Float rounding also matters. Going from double to float and then multiplying can drift slightly from the world value that was originally loaded, so a value read back for display might not match the original exactly. That's acceptable, but worth keeping in mind.

Other places still need checking. Live updates during a drag, if any exist, and any text-entry commit path for these same three properties should apply `Range` the same way. Otherwise the value would be correct while dragging and wrong after typing, or the reverse. I should also confirm that undo/redo plays back through a path that divides by `Range` when it repopulates the controls.

A test should set a `Range` other than 1 and simulate a drag on one axis of each property. It should then check that the stored solution value equals the control values times `Range` on all three components. After an undo, the dragged axis should return to its drag-begin value times `Range`, and the other axes should be unchanged. A drag that ends at its start value should still leave no undo entry.